In the menu item map setup page, when a save or lookup request fails, either with a non-success response or with an exception, the loading overlay stays on screen. The user is stuck behind a spinner and cannot see or dismiss the error message. The loader should go away on every failure path.

The method probably shows a loader before calling the API. In the else branch, which handles a non-success response, it deserializes a Response from the stream. Only "GlobalItem" and "NotFound" lead to a message for the user; other cases are handled differently. The catch block only calls PopUpError. Neither path calls HideLoader, so the overlay probably stays over the error popup. The success branch presumably hides it already, but I still need to check that.

I'm calling HideLoader at the top of the else branch, before deserialization, so a throw from DeserializeAsync doesn't leave the loader up. The catch block also hides it before PopUpError. I considered a finally block, but the success path may navigate away or hide the loader at a different point, so explicit calls are less risky. If the else branch hides the loader and then throws, the catch calls HideLoader a second time. That should be harmless but is worth confirming. A test should check that the loader is hidden for a non-success response, for a malformed body, and for a thrown exception.